The item's loyalty discount collections, LoyaltyDiscounts and LoyaltyCardsDiscounts, are exposed only as IList. Code working with them cannot use List's own members without a cast. They should be exposed as concrete lists so callers get the full List API directly.

Today the item keeps loyaltyDiscounts and loyaltyCardsDiscounts as readonly IList<DiscountParameters> fields. The LoyaltyDiscounts and LoyaltyCardsDiscounts getters return them with that same interface type. A caller that wants List-only members, probably something like AddRange, Sort, Find or RemoveAll, has to cast and trust the runtime type. Changing both the fields and the property types to List<DiscountParameters> makes that contract explicit. Existing callers that hold the result in an IList still compile, because List implements it.

Since the fields are readonly, I still need to check that every assignment, probably in the constructors, creates a List and not an array or some other IList. Otherwise it won't compile. Any other code that builds these collections may need the same adjustment. A test should confirm that both properties still return the same instance across calls and that their contents are unchanged.